The async wrappers in the Omniverse client class each end the same way: they await the completion source's task into a local variable named `res` and then return it on the next line. This happens in the server-info, copy/move-style, list, stat, delete, undelete and create-folder methods. The temporary adds noise to a set of methods that are meant to read as near-identical templates. The wrappers should return the awaited result directly, keeping `ConfigureAwait(false)` and every existing behaviour, so the code is shorter and consistent across all of them.

Every one of these async methods builds a TaskCompletionSource, wires up a native callback or a cancellation registration, and sets an exception if the native call returns an invalid request id. Each then ends with two statements. The first awaits `tcs.Task.ConfigureAwait(false)` into a typed local such as `ServerInfo res`, `Result res`, `MoveResult res`, `ListResult res` or `StatResult res`. The second returns that local. The local is used nowhere else, so it only restates the return type the method signature already declares.

I'll collapse each pair into a single `return await tcs.Task.ConfigureAwait(false);`. I'm keeping the `await` rather than returning `tcs.Task` directly and dropping `async`. Removing it would change how exceptions surface and would lose the `ConfigureAwait(false)` that the comment near the first method deliberately relies on, so results don't get marshalled back to Unity's main thread. The methods also have other awaits or cancellation-registration logic in some cases, so keeping them `async` is the least risky option. The task types already match the declared return types, so no conversion is involved.

There are no edge cases in behaviour. Exceptions set through `SetException` (the "returned invalid request id" paths) still propagate through the same await. Cancellation through the registration callbacks is untouched. I'm deliberately not changing the error messages. The undelete path still reports "ClientDelete returned invalid request id", which looks like a copy slip, but fixing it belongs in a separate change. Nothing else in the file needs to change. Any existing tests of these wrappers should pass unchanged. If I added one, it would check that each method still yields the callback's result and still throws when the native call returns an invalid id.